The text dump of the scene that tests read has two gaps. Float values such as text wave heights and material floats sometimes print as "-0" where they should print "0", so the same state yields different text. The dump also gives no way to tell where a UI element sits. It should print zero consistently and show a UI element's position when it is not at the origin, so that tests can match on both.

Each object's line is built in a StringBuilder. For a TMP text with a shown mesh, every fourth vertex's y goes out with "0.#". Material floats go out with "0.###". A float holding negative zero formats as "-0", and tests that wait for exact substrings then miss. Adding 0f to the value first turns -0 into +0 and leaves every other value as it is. That is cheaper and narrower than a shared formatting helper or a comparison against zero. It only covers an exact negative zero, though. A tiny negative value that rounds to zero would still print a minus sign, which is worth checking if such values turn up.

For position, the dump already prints world position and rotation for objects whose transform is not a RectTransform. UI objects print nothing about placement. I'll add " at=" with anchoredPosition for RectTransforms, but only when x or y is nonzero, so the lines for most elements stay unchanged. The value relies on Vector2's own string form, so its culture and precision still need a look. A test should pin down that a moved element shows "at=" and an unmoved one does not, and that a zero float prints as "0".